GIS attributes on field features do not reliably survive a project save and reopen. When a user attaches a GIS record to a point feature (for example a tree) and later edits its values in the attribute form, the edit may not replace the stored record, and the record may not load back correctly when the project is reopened. Attributes attached to a feature should stay attached after save and reopen. Values typed into the form should be kept. Tapping near the feature on the map should show those values. Stake-out checks should also persist through save and reopen, and tests should cover all of this.

Today the update path for a graphic's GIS record finds the existing entry in `ajm.Store.GisDataModelList` with `FindIndex(x => x == gisRecordModel)`, which compares references only. The attribute display does not edit the stored object, though. It asks `ReadGisRecordModelForGraphic` for a clone (the `cloneRecord` flag) and passes that clone back to `UpdateGisRecordModelForGraphic`. A clone never equals the stored instance by reference, so `oldData` comes back negative and the code takes the "add new item to table" branch. The user's edit is then not applied to the record the feature already has. Most likely it ends up as a second record instead, and reading the graphic back can still return the old, unedited one.

On the load side, the project loader passes every unpacked file to `LoadGis(files)`. GIS records live only in the `_DATA.xml` part, and `ProjectDataExtension.DataXml` already names that suffix. Handing it every file probably makes it read content that is not GIS data, or read it in the wrong place. That would explain why a record attached before saving does not come back after reopening. I will filter the list to files ending in `DataXml` before calling `LoadGis`.

For the update, I could stop cloning in the display. But the clone exists so that a cancelled edit leaves the stored record untouched, so I want to keep it. Matching on identity is the better fix. Each record carries a `SolvarixGuid`, so the lookup should accept either the same reference or the same guid. Keeping the reference test means callers that pass the stored instance directly behave exactly as before. The guid test lets a clone replace its original rather than sit beside it. One thing still needs a look: whether every freshly created record gets a unique, non-default guid. If two distinct records could share an empty guid, the guid match could hit the wrong entry.

On the tests, the existing stake-out test that logs a GPS point gains a `SaveAndReopen` before its assertions, so the check it records must survive persistence. For GIS I will add a helper that opens a project, starts coding, adds a `TREE` code as a point, and places a node, so that graphic 0 exists. A second helper sets every string value in a record to a given species.

Three tests should then hold. First, creating a `Tree` record for graphic 0, saving and reopening must still read back a record with `TableName` "Tree" whose `SolvarixGraphicIdList` contains 0. Second, reading a clone, setting "Oak", updating, then saving and reopening must return a string value of "Oak". That is the clone-by-guid path working across persistence. Third, the map query: after storing "Ash", `GetNearestGraphics` at (5.1, 4.9) with tolerance 1.0 must find exactly graphic 0. Then `GIS_GISforGraphicfromGisRecord` must expose a `dataval` of "Ash", which is what the user sees when tapping near the feature.